Animated textures across the scenarios ask for the same playback behaviour under many different animation style names. Back-and-forth is spelled PingPongStillFirst, Pendulum, Reverse or ForwardBackwardOnce depending on the file. Looping is spelled Forward, Loop or Style_Loop. Play-once and still-frame styles vary the same way, and image alignment names are inconsistent too (TopMid, Alignment_Center). Every texture declaration and every runtime style switch should use the consolidated style and alignment names, so the animation code stays consistent and these call sites keep compiling.

Today the cheerleader textures in this shared sports texture class use PingPongStillFirst with 4 frames at 100 ms. The two referee animations, RefereeMiss and RefereeScore, default to TAnimationStyle.Normal. Elsewhere, fans use Pendulum or Loop, footballs use Forward or Loop, the front-end connection indicators use Reverse, and the referee switches styles at runtime between ForwardBackwardOnce, ForwardOnce and Static. The style enum is being collapsed into a smaller set: ForwardLoop, Bounce, ToLastFrame and None. The old spellings need to map onto those. Keeping the old names as aliases would only preserve the confusion.

For the cheerleaders, back-and-forth becomes Bounce. I still need to check whether the "still first" nuance of PingPongStillFirst matters visually. For the referee textures I pick None as the declared default. CReferee always overrides the style before it plays either animation: Bounce for score, ToLastFrame for miss, and None for the idle still frame. So a non-animating default is the honest choice. Fans in both football scenarios become Bounce or ForwardLoop, keeping whichever behaviour each already had. Footballs become ForwardLoop. Connecting and Handshaking become Bounce, which matches their doc comment about playing back and forth. Alignments get the same cleanup: TopMid becomes TopCenter and Alignment_Center becomes Center.

Frame counts and delays stay untouched; only style names change. A test should pin down the behaviour behind each new name. Bounce should reverse at both ends of the frame range. ToLastFrame should stop on the final frame. ForwardLoop should wrap back to frame 0. None should hold CurrentFrame. The referee's idle, score and miss transitions should still show the expected frames. Other users of the removed enum values across the project probably still need a sweep.